When the app navigates to "/xlkc/wdkc" while the "my workouts" tab is already selected, the list keeps showing stale contents. Navigating there should always rebuild the "我的创建" list, whether or not the tab was already checked.

The FirstNavEvent handler runs on the UI thread and sets myWorkoutType to "我的创建" before setting rbMyWorkout.IsChecked to true. The order matters because rbwdxl_Checked reads that field. The existing comment already admits the gap. If the tab is already checked, setting IsChecked to true changes nothing, no Checked event fires, and the list is not rebuilt.

Calling the rebuild logic directly from the handler would also work. But rbwdxl_Checked is the single place that reacts to the tab becoming selected. So I clear IsChecked first and then set it to true. That toggle always raises Checked, and the rebuild stays on the one existing path. Any Unchecked handler on rbMyWorkout will also fire briefly. That still needs a look to make sure it does nothing harmful.

A test should navigate twice in a row and confirm the list is rebuilt both times. It should also confirm that navigating from another tab still rebuilds the list exactly once.